When a query's SQL contains an &name inside a string literal or comment that the server's own syntax defines, such as a PostgreSQL $$ string, it is wrongly treated as a macro. For example, SELECT f_deux(), $$&tab$$ mangles '&tab'. Macro scanning should honour the connected provider's quoting and comment rules, so such text reaches the server unchanged.

Today SQLChanged unprepares the statement if needed, then has FMacros.Scan read FSQL.Text. Only after that, and only with ParamCheck on and a connection present, does it consult the connection's command for parameters. Whatever parser the macro list uses, it never takes the provider's parser. It probably falls back to a generic one that does not know dialect-specific literals like $$...$$. So an &tab inside such a string becomes a macro and is probably substituted away. Parameters already go through the connection's command, so the fix is to give macros the same lexical view.

Before scanning, when UsedConnection() is not null, I set the macro list's parser class from UsedConnection().GetICommandClass().GetParserClass(). I keep this outside the ParamCheck branch because macros are scanned whether or not ParamCheck is on. With no connection, the macro list keeps whatever parser it already has. If the connection or provider changes later, the SQL probably needs rescanning, and that path still needs a look. The test should run SELECT f_deux(), $$&tab$$ on PostgreSQL and check that the second field comes back literally as "&tab".